When the store details are loaded again for a licence type other than long, the client licence count label and box stay visible if they were shown before. They should be visible only for a long licence and hidden in every other case.

The loading code sets the licence type combo box with isClientLicenseTypeComboBoxSelectionChanging raised, so the selection handler probably does not adjust the count row here. It then makes clientLicenseCountTextBlock and clientLicenseCountTextBox visible when store?.clientLicenseType is Long, but nothing ever hides them. The code relies on the XAML starting state, which holds only on the first load. A later load with another type, or with no store, leaves a stale count row on screen.

I'll make the assignment two-way by adding an else branch that sets both controls to Visibility.Hidden. I use Hidden rather than Collapsed because the comment says the row starts hidden, so the layout probably keeps its space the same way. A null store falls into the else branch, since its type compares unequal to Long. The text assignment afterwards stays as it is. A test should load a Long store, then a non-Long one and then a null one, and check that both controls end up hidden.